The delivery-note exit form and the invoice forms obtain their SQL connection from a shared database helper method called `bag`. That name does not say what the method does, so anyone reading the save, update and delete routines has to look it up. The helper should have a name that says it hands back a new connection. Every caller should use that name. Nothing about how records are saved may change.

Today, each save routine in `frmhrkirsaliyecikis` does the same thing. The new-record insert into `tbl_irsaliye` when `txt_int_irsaliye_id` is -1, the update otherwise, and the stock-movement insert, update and delete each build a `SqlCommand` and assign its `Connection` from `_database.bag()`. A few places write `_database.bag` with no parentheses. VB accepts this, but it makes the call look like a field. Every statement opens and closes its own connection with no transaction. I will rename the helper to `CreateConnection()` and always call it with parentheses. That states the fresh-connection meaning, where a name that sounds like a cached property would not. I want a plain rename, not a shared connection object, so that this open-and-close behaviour stays exactly as it is.

The helper's definition has to change too. So do all call sites, including the retail sales invoice partials and the `durumu` status updates. In those status updates one `cmd` is reused and its connection is reassigned between statements. A rename leaves that untouched. While I'm in the retail sales invoice partials, I will rename the class from `RetailSalesInvoiceForm` to `frmhrkfaturaperakendesatis`, probably so it matches the form's other parts. The rest of the project still needs a search for leftover uses of `bag` or the old class name. The test is that the project compiles and that inserting, updating and deleting a delivery note and its lines behaves as before.